The sweep generator's channel multiplier table is annotated as if it were a cell plate, pump and return/supply temperature/dissolved oxygen rig, but the channels belong to a dyno. The comments should name the real signals so anyone tuning the simulated values knows which channel is which.

The `_channelMultipliers` dictionary maps channels 1 through 10 to scale factors, grouped on three lines. The trailing comments describe a different kind of system: "Cell plate", "Pump", and "Return/supply temps and dissolved oxygen". For a dyno sweep generator those labels mislead. Someone adjusting, say, the value for channel 2 would not know it drives the load cell. I am only relabelling. Channel 1 is roller rpm, channel 2 the load cell, channel 3 accel. Channels 4 to 7 are setpoint, coolant, oil and brake temperatures. Channels 8 to 10 are TPS, engine rpm frequency and ambient air temperature.

The multiplier values and the grouping stay exactly as they are, so generated output does not change and no test behaviour moves. The alternative of splitting each channel onto its own line or adding named constants is more churn than a comment fix needs. Any other place that documents these channel numbers probably deserves a look for the same stale labels.